In the menu-building code that fills ribbon groups with command buttons, the loop over the command list uses the variable name `bb`. The name says nothing about what it holds, so the block is harder to read and maintain than it should be. The loop variable should have a name that says it is a command. The ribbon buttons it creates should not change.

The loop walks `lCOMAND` and, for each entry, creates a `BarButtonItem`. It sets the button's caption from `t_opcion`, its name from `n_opcion`, its tag from `t_clase` and `t_formulario` joined by a dot with nulls treated as empty, and its image from `imagen`. It then adds the button to `grupo.ItemLinks`, passing `true` as the separator flag when `linea_division` is set. All of that reads through a variable called `bb`. The name is unclear and does not match the Spanish naming used around it, such as `lCOMAND` and `grupo`. I am renaming it to `comando`, which fits both the list name and the surrounding vocabulary.

This is a pure rename inside the `foreach` scope. I update every use: the four property assignments and the `linea_division` check. No behaviour changes, and since the variable is local, nothing outside the loop has to change. I leave `iButtonItem` and the unused-looking `arrButton` alone to keep the edit minimal. The existing comment about `linea_division` stays as it is, though the check uses the value directly with no cast to bool. A compile plus a quick look that the ribbon still shows the same captions, images and separators is enough to confirm it.